The report's plant column appears or disappears based on whether the cost-centre range spans several centres, not on the plant range. A report covering several plants with a single cost centre hides the plant, and one covering a single plant but several centres shows it. The plant should print whenever the plant range covers more than one plant, unless the collective option is on.

In Sterowanie, v_druk_Zakl is true when P_StanKosz_od.Konto_anal_ differs from P_StanKosz_do.Konto_anal_ and P_Zbiorowka.Tak_Nie_P is off. So whether the plant prints depends on the cost-centre range, which looks like a copy of the first clause of v_druk_StanKosz. The flag controls plant printing, so the decision should come from the plant range. I'm switching the comparison to P_zakl_od.SY_zakladu_Z versus P_zakl_do.SY_zakladu_Z and keeping the !P_Zbiorowka.Tak_Nie_P guard. v_druk_Zbiorowka already uses that same plant comparison, so the two flags stay consistent.

An odd consequence is that with the collective option off, a multi-plant range now sets v_druk_Zakl and also v_druk_Zbiorowka. That pairing seems to be intended. I'm leaving v_druk_StanKosz alone. Tests should cover four cases: one plant with several centres (no plant shown), several plants with one centre (plant shown), several plants with the collective option on (plant hidden), and the same plant at both ends (hidden).